The automated operator's signing step fails intermittently on slow or loaded machines. If the Signature Capture dialog isn't fully laid out when the stroke and Save click arrive, they miss and the dialog stays open, and the rest of the scripted session stalls. Signing should keep trying, as a person would, until the dialog closes.

Right now SignAndSave gets the dialog through Window("Signature Capture", 345, 218). When sign is true it draws one stroke with xdotool mousedown, a few Move calls and mouseup. Then it clicks once at (97, 194) relative to the dialog. Each of these happens exactly once and nothing is checked afterwards. The window can already exist while its contents are still being placed. If so, the stroke or the click lands on nothing useful, the dialog stays up, and later steps go wrong.

I'll wrap the stroke and click in a loop that runs while the dialog is still visible. Before each try it waits 500 ms so layout can settle, and after the click it waits 1500 ms so the dialog has time to close. It gives up after 5 attempts so it can't hang forever. Visibility comes from an exact-title xdotool search with --onlyvisible, and it counts as visible if the output is non-empty. An unsigned save (sign false) takes the same retry path. A test should cover three cases: the dialog appears late, it closes after the first successful click, and the loop stops at the limit.